Each call to GetUserForms leaks resources. It allocates an unmanaged buffer for the form records and never frees it, and it never closes the printer server handle it opened. Callers that list forms many times, or over a long session, slowly use up memory and handles. Both should be released once the form list has been built.

GetUserForms first calls EnumForms with a zero-sized buffer to learn dwNeeded. It then allocates that many bytes with Marshal.AllocHGlobal, calls EnumForms again to fill them, and walks the buffer into a managed FORM_INFO_1 array, resizing it down to i entries if needed. Neither the HGlobal block nor printerHandle is released. The walk probably advances thatHandle through the records, so by the end it no longer points at the start of the allocation. That is why I keep the original pointer in its own variable, buffer, and free that one rather than thatHandle. The comment I add will say names are copied out of the buffer, so freeing it after the loop leaves the returned array valid; I still want to check that the string fields of FORM_INFO_1 really marshal to managed strings.

Closing the handle needs a ClosePrinter import in NativeMethods from winspool.drv, matching how the handle was opened. I free and close just before the return. Any early exit or exception between allocation and return would still leak, and a try/finally would cover that if those paths exist. A test should call GetUserForms many times in a row and check that it keeps returning the same form names and that the process handle count does not grow.